In the message selection window, pressing "Выбрать" with no row focused still closes the window as a confirmed choice, leaving the caller with no message. A focus change to no row also leaves stale detail text and mark behind. Choosing should only succeed when a message is actually focused.

Right now btnAdd_Click sets MsgSelectByUser to true and closes the window whatever SelectedMsg holds. The focus handler assigns SelectedMsg from e.Row and goes straight on to build the detail text from it. When the grid reports no focused row, probably after filtering or on an empty list, e.Row is null. The handler would then dereference null while formatting the text, and a later "Выбрать" press would hand the caller a null choice marked as user-selected.

I handle both places. In the focus handler, when SelectedMsg is null I clear selectedMsgDetailRichTextBox and AmdActualMark and return, which keeps the rule that all three describe the same row, here no row. In btnAdd_Click I return early on a null SelectedMsg, so the window stays open and the flag stays false. I considered disabling the button instead, but that needs its state kept in sync everywhere the focus changes. The guard is simpler. Tests should check that choosing with no focused row neither closes the window nor sets MsgSelectByUser, and that losing focus clears the detail text and AmdActualMark.